The loan request service compares `loanType.LoanCategoryCode` against the bare number 3 in several places to mean "annual (by-years) loans". Readers have to guess what 3 means; one spot explains it only in an Arabic comment. This makes the validation and max-amount logic hard to follow and easy to break if the codes change. The annual-loan checks should refer to the category by a readable name, and they must behave exactly as they do now. The plain comparisons against other codes, such as 2, can stay as they are for this pass.

Today the service branches on `loanType.LoanCategoryCode == 3` in several places. It clears `loanRequest.PYear` when the code is not 3. `CheckIsMonthToStartLoanDeductRequired` checks for it. It routes to `CheckAnnualLoanRequest` and to `CheckLoanAnnualAllowAmount`. It also appears in the `== 2 || == 3` condition further down. Only one of these has a comment, "قروض السنوية", and that is the only clue that 3 means annual loans. Nothing is broken functionally. The issue is that the meaning lives in a magic number spread across the file.

I'll compare against a named enum member, `LoanCategory.ByYears`, cast to int, because `LoanCategoryCode` is an int property. I'm not changing the entity type to the enum. That would touch the data model and every caller, which is more than this cleanup needs. The enum probably has to be defined, or extended, elsewhere with `ByYears = 3`. Before relying on it I need to confirm that value matches the stored code, because a wrong value would quietly send annual loans down the wrong path. I'm leaving the `== 2` comparison alone for now. Naming it means deciding what category 2 is, presumably the monthly one, judging from the neighbouring `CheckMonthlyLoanRequest` branch. I'd rather confirm that than guess. The old Arabic comment on the annual branch can stay. It is still accurate, though a bit redundant now.

Behaviour should be identical, so the existing tests for annual-loan validation should keep passing. A useful extra test covers a loan type with category 3. It should check that `PYear` is kept, that the month-to-start-deduct requirement fires when `Period` is null and `DisplayMonthToStartLoanDeduct` is set, and that the annual max-amount path is used. A second test should confirm a non-annual type still has `PYear` cleared.